The plug-in summary that lists each load_image, filter and load_metadata plug-in by assembly file name, type name and plug-in name calls get_file_name as an extension on the assembly location string. This leaves it tied to a short, unqualified path helper. The summary should name core.IOF.common.path explicitly so it still reads "file/Type -->> name" per plug-in.

For each plug-in, the summary builder appends the assembly file name, a slash, the full type name, and " -->> " with the plug-in's name. Each item has its own Try, so a failure on one item only replaces that item's line with the exception message. The file name comes from calling get_file_name as an extension method on Assembly.Location. Elsewhere in the project, calls are being qualified to core.IOF.common.path and core.IOF.common.file, for example in shared_closed_read_stream. So this extension form probably should not be relied on from here any more, or it may no longer resolve.

I will call core.IOF.common.path.get_file_name(ix.GetType.Assembly.Location) explicitly in all three loops and keep the rest the same: the same text, the same per-item Try. If a location is empty or the call throws, it still falls into the per-item Catch. Any other remaining callers of the extension form still need a look. A test should load a plug-in from the plugins folder and check that its line begins with the DLL file name, such as plugingfl.dll, followed by the type name.